The sale-operate request message serializes the U, IPI, AQ and SI tags, but it never sends the CP value. The receiving side expects CP in the message, between AQ and SI. Requests should include it in that position so the counterparty gets the complete data.

Right now the serializer writes a header: the protocol name between ten '#' on each side, then CRLF. After that come the tags back to back, U, IPI, AQ and SI. Each value is wrapped in its opening and closing tag, with no separators. CP is missing from that sequence, so whatever CP holds never reaches the wire. I need to append a CP element after AQ and before SI, in the same plain concatenation style the neighbouring tags use. I also need to update the comment that documents the tag order so it matches.

I'm assuming the class already has a CP member the way it has U, IPI, AQ and SI. That needs a look, and if it is missing it has to be declared. If CP is null, concatenation produces an empty element, which is the same thing that happens to the other tags. A test should build a request with known values and check the exact output string: the header, then U, IPI, AQ, CP, SI in that order. It should also cover an empty CP.